We have no way to ask the crew-briefing server which version it is running for a given account. Callers need that version string ("major.minor.build") as the user's account sees it. With it they can tell what the server supports and report it. Please expose it through the existing crew-briefing web service layer, using the user's account credentials like the other lookups do.

The client proxy here is a WCF contract, IPPSToCrewBriefing, implemented by PPSToCrewBriefingClient. Each member is one [OperationContract] forwarded to Channel. Most operations take accountName, userName and password, for example GetOptimizedRoutesList. There is no operation that returns the server's version. To add one I declare GetCBVersion(accountName, userName, password) returning string on the contract and forward it through Channel in the client, the same way the neighbouring members are written. Account-scoped calls all use that credential triple, so the new one should too, rather than take no credentials like SetCBAUTOMAN.

Beyond this proxy, the foundation interface gains GetCBVersion(IUser). The service pulls CurrentAccount.Name, UserNameString and Password from the user with null-conditionals, so a null user or account sends nulls to the server, as the other calls already do. The server side must actually expose an operation with this name and signature, or the call fails at runtime; that still needs checking. A test should confirm that the wrapper passes the user's three credential fields through and returns the server's string unchanged.